The Dashboard page passes argument names that its callees do not declare. It names `includeInactive` for the instance list and `showBusy` for the page loader. It should call both with the parameter names those methods actually have, so the page compiles alongside the other pages again.

On the Dashboard, the all-instances load calls `instances.ListAsync(includeInactive: true, ct)`. The comment above that call says disabled instances are included on purpose. The shared `LoadAsync` on `NetMonPage` takes `showSpinner` (and now also `throwOnError`), but the page passes `showBusy: !quiet`. The instance service's flag is `includeDisabled`, as `InstanceSwitcher` uses it. Neither name the page passes matches, so these are stale named arguments. I rename them to `includeDisabled: true` and `showSpinner: !quiet`. I do not switch to positional arguments, because the named form documents the inversion of `quiet`.

Behaviour should stay the same. Disabled instances still appear, and a quiet refresh still hides the spinner. Other pages need the same alignment on `showSpinner`. I still need to look for any further `ListAsync` callers. A test should pin two things: a disabled instance shows up in the dashboard summaries, and a quiet reload does not toggle the busy state.